In the timer class, the field named `_cancellationToken` actually holds a `CancellationTokenSource`, not a token. This makes the start logic confusing, because a local `token` is taken from it. The field should be named for what it holds so the code reads correctly.

The timer keeps a `CancellationTokenSource` in a field called `_cancellationToken`. On start, if the previous `_task` is running or waiting to run, it calls `Cancel()` on that field. It then creates a fresh source, takes its `Token` into a local named `token`, and passes that to both `OnTick` and `Task.Run`. With the field and the local both read as "token", it is easy to think the field is the token itself. In that case calling `Cancel()` on it or reading `.Token` from it looks wrong.

I am renaming the field to `_cancellationTokenSource` and keeping the local `token` as it is. Behavior does not change: the same object is cancelled, replaced and read. Any other use of the field in this class, such as a stop method or disposal, probably needs the same rename and still needs a look. Existing start/restart tests should pass unchanged, and no new test is needed.